When one chart gets axis names, every other chart in the process is affected. Another chart's margins shift and its picture changes, even though nothing was done to it. Setting YAxisName also shrinks the plot area without respacing the Y marks.

Other problems:
- Turning LegendFixedToBottom off still forces a horizontal legend.
- Tooltips always round values to two places instead of the chart's decimal places.
- Redraws leak GDI objects (graphics, pens, brushes, legend bitmaps), which matters in long-running forms.

Each chart should keep its own layout, and these settings should behave as named.

The margins top, right and bottom are declared static, so every Chart instance reads and writes the same three values. The XAxisName setter sets right to RIGHT plus the measured name width, and YAxisName sets top to TOP plus the name height. Building any chart with axis names therefore widens the margins of every other chart, and the next CalcPoints or paint on those charts uses the changed numbers. The tests currently work around this by resetting the static fields through reflection in their constructor. That is a sign the layout state belongs to the instance.

The fix is to make those three fields instance fields. MID, dpiX/dpiY, min/max and maxCount are already per instance, so this only brings the margins in line with the rest of the layout state. I considered resetting the statics whenever a chart is built or painted, but that still races between charts that coexist on one form. Once the fields are per instance, the reflection reset in the tests has to go, because it targets static fields and would fail.

While in the setters, I also fix how YAxisName lays out. It raises top, which shortens the Y axis, but it only calls CalcPoints. The mark spacing from CalcYStep then stays computed for the old height. I'll call CalcYStep there too, so the marks are spread over the shorter axis.

LegendFixedToBottom unconditionally assigns _LegendStyle = Horizontal, even when the value is false. Switching the fixed legend off should leave the style alone, so the assignment only happens when the value is true. The tooltip handlers for the bar charts round with a hard-coded 2. They should use _DecimalPlaces so the tooltip matches the decimal places configured for the chart.

The rest is resource hygiene. The code calls pb.CreateGraphics() and pbLegend.CreateGraphics() inline and never disposes the results. The Image getter and DrawLegend create graphics from bitmaps and drop them. Pens, brushes, paths and the 3D bar's matrix are created per draw and never released. Each legend redraw replaces pbLegend.Image with a new Bitmap without disposing the old one. I'll wrap the short-lived objects in using blocks or dispose them at the end of each draw method. Before assigning a new bitmap in DrawLegend, I'll dispose the old one, guarded by a null check since the first draw has none. The style setters dispose the image before nulling it. They only do so when series is set, which probably implies a legend was already drawn, but that assumption is worth a second look. The Image getter must dispose its Graphics before returning the bitmap, not the bitmap itself.

For the test, the key property is isolation. I'll render a chart to PNG bytes, then construct a second chart with both axis names set. Rendering the first chart again must produce identical bytes. Under static margins this fails, because the second chart widens right and top for everyone. A small helper that saves an Image to a MemoryStream as PNG and disposes the image keeps the comparison exact. Since tests that create controls still share windowing state, the class stays in its existing collection, with the comment updated to give that reason instead of the static margins.